The OccUtil build produces compiler warnings about variables that are declared but never used. Examples are exception variables in catch blocks that are never read, and leftover locals in ZoneSet, NormalPDF and a star-position routine. The warning list should be clean so that real problems stand out.

In this file, the event-parsing code wraps the construction of the Date, Added and LastEdited fields in try/catch blocks. Each block catches Exception e, but nothing reads e. Each one just throws a new ArgumentException whose message quotes p.content. The compiler warns about each unused e. The behaviour I want to keep is that any parse failure turns into that ArgumentException. So I'll drop the variable name and keep the catch type. Dropping the whole try/catch would change which exception callers see, so I won't do that. Passing e along as an inner exception would be a behaviour change, which is out of scope here.

The same pattern shows up in another parsing file, and I'll fix it there too. I'll also remove dead locals: i4 in ZoneSet, dblRaw in NormalPDF, and ept, sr, cr and dblTemp0 in the star-position routine, but only after confirming each one is truly unreferenced. No logic changes. A test only needs to confirm that malformed fields still throw ArgumentException with the same message.